The shared state in ThsController has names that hide what it is for. GeneralFlag really means "the port settings dialog was cancelled." objectTemp really holds the Open/Close menu item. ths_serial_no actually reads the model name. Anyone reading the port dialog, the main form or the tests has to work out these meanings for themselves. The names should say plainly what they hold or do. Behaviour must stay exactly the same.

Today FormInterface sets ThsController.GeneralFlag to true after its constructor has run, so closing the dialog without OK counts as Cancel. On OK it clicks ThsController.objectTemp to close the port if it is open, then clicks it again to reopen it. After that it clears the flag and closes. The main form assigns objectTemp, clears GeneralFlag, shows the dialog and returns early if the flag is still set. The only problem is the names. I will rename GeneralFlag to portDialogCancelled and objectTemp to objectOpenMenuItem. I will also rename ths_serial_no to ths_model_name, because it reads Regs.ModelName. I am keeping the static fields rather than restructuring to a DialogResult, so that the fix stays a pure rename with no change in behaviour.

Every reference has to move together. That covers FormInterface's flag-setting code and OK handler, the class summary comment, the main form's Config handler and its comment, the model-name label code, and the existing test that asserts the flag after Cancel. A search for remaining uses of the old names still needs doing. The Cancel test should keep pinning down that the flag stays set, the menu text stays "Cl&ose", and the port stays open on the same port name.